Some of the byte-buffer helpers in this class have misleading names, which makes the conversion code hard to read. GetValueIntegerFromValueBuffer takes a parameter called errorBuffer, GetValueBufferFromValue takes one called error, and the split bytes are called r and rem. The names should describe what they hold, and behaviour must not change.

GetValueIntegerFromValueBuffer reads bytes 1 and 2 of its input, reverses them for little-endian, and builds an integer. Its parameter is still named errorBuffer even though it parses a value. GetValueBufferFromValue takes the absolute value of its argument, splits it into the quotient and remainder by 256, and returns those two bytes. The argument is named error, and the two bytes are r and rem. The error-encoding method further down uses the same r and rem split. The names probably come from copying the error method, and they hide which byte is the high one.

This is a rename only. I'll call the parameters valueBuffer and value, and call the bytes highByte and lowByte wherever the divide-by-256 split appears, including the error path. The error variable there stays because it really is an error. I'm keeping the duplicated split inline rather than factoring it out, so the arithmetic and byte order stay exactly as they are. The same cleanup fits tmp in GetBytesForSize, which should become bytes. Existing round-trip tests of these encodings should pass unchanged, especially the high/low byte order.